The settings window breaks or shows wrong values in several cases. If a probe chosen in the window is no longer found, for example because a new search ran and the sensor is gone, saving or re-selecting it throws instead of failing cleanly. Switching probes can leave the previous probe's alarm or delay value in the boxes when the new probe lacks that value. A bad humidity limit keeps its old value instead of being cleared. And one bad global email value stops the other from showing in Fahrenheit. Each value should stand alone, and a missing probe should give a clear "Setting failure!" message.

In the save handler, `IpDAL.GetProtByName(cboportnames.Text, cboips.Text)` can return null once the device has been searched again and the probe is gone, and the code goes straight on to set properties on `tm`. I will check for null first, show "设置失败！" or "Setting failure!" depending on `Settings.Default.Language`, and return. The humidity limit parses also swallow failures and leave the old value on `tm`, so an empty or bad box silently keeps a stale limit. In those catches I will set `HumiLowerlimit` and `HumiUpperlimit` to null so the saved state matches what the user typed.

The port-change path has two branches that each disable `button2` when no probe is found, then fall through to `tm.AlarmValue` or `tm.HumiUpperlimit` and dereference null. Returning right after disabling the button fixes both. In the same branches, when a probe has a delay value but no alarm value, converting the missing alarm value throws, the catch does nothing, and the previous probe's number stays in `txtprotvalue`. The same happens with `txtdelay`. Clearing each box in its own catch is the smallest change and keeps the existing per-field try blocks. I could add null checks before each conversion instead, but the catch already covers both a null value and a bad one.

The unit-switch block converts `TemAlerting` and `Emaildelaying` inside one try, and `maskedTextBox1` is only set after the second conversion. A bad delay value therefore also hides the alert value. I will move each conversion into its own try.

Tests should cover a box with two DS18B20 probes, one with only a delay value. Selecting it should give an empty `txtprotvalue` and a delay of 68 in Fahrenheit, and calling `changportvalue` again after typing into the box should clear it. A second test should stop the box and restart it without the SH10 probe. Clicking `button2` should then answer "Setting failure!", and re-selecting the missing port should leave the button disabled without throwing.